The owner-drawn list view subitem handler creates a new GDI+ brush on every paint call, for both the fill and the text, and never disposes it. On a busy list that repaints often, these brushes pile up until the garbage collector finalizes them, which wastes GDI resources and can make long sessions sluggish or unstable. Painting should look exactly as it does now (highlight, inactive, yellow alert and normal states) but should stop leaking a brush each time a cell is drawn.

The subitem draw handler branches on selection and focus, and within each branch on the alert flag. It fills e.Bounds with the system highlight color, the inactive caption color, yellow, or the item's BackColor. It then draws e.SubItem.Text with HighlightText, InactiveCaptionText, or w.ForeColor. Every one of these calls builds a fresh SolidBrush inline and drops it, so each repaint of each cell leaves undisposed GDI+ objects waiting on finalization.

For the fixed colors I use the shared cached brushes: SystemBrushes.Highlight, HighlightText, InactiveCaption and InactiveCaptionText, and Brushes.Yellow. These belong to the framework and must not be disposed, so they go in directly with no using. Two colors vary at run time: e.Item.BackColor and w.ForeColor. I could look those up with a known-color check, but that only adds branching. Wrapping a locally created SolidBrush in a using block is simpler and clearly correct. Control flow stays the same, including the early returns in the selected branches and the order of the alert and non-alert checks. The alert fill still comes before the non-alert fill in the final branch. Only one of them runs anyway.

The other list view's draw handler builds brushes from colorBackground and colorText in the same way. It gets the same using treatment, one brush per DrawString call. That is a little repetitive, but it keeps each branch self-contained. Other owner-draw handlers, such as listView_DrawColumnHeader and any other code in the project that creates brushes inline, probably need the same look. A test can't easily see leaked handles. A practical check is to compare the rendered colors before and after for each state, then watch the GDI object count in Task Manager while the list repaints. The count should stay flat.